Printing and activation through the printer API are synchronous and return nothing. A caller has no way to await a print job or an activation, and one BLE implementation uses async void for Activate, which loses its exceptions. Callers need to await Activate, Deactivate and both Print overloads across every printer type, so they can sequence work and observe failures. This printer's raw print data also has to go out on the channel meant for print jobs rather than the default channel.

Right now this printer's Activate and Deactivate are empty void methods. The single-label Print wraps the label in a list and forwards to the multi-label Print. That overload reads the label stream into a buffer, assuming one Read fills it, and writes it with CommProtocol.Write on EChannels.Default before closing the protocol. The IPrint interface is moving to Task-returning Print methods, and the base printer class is moving Activate and Deactivate to Task as well, so this class has to match or it stops compiling against the interface. The body here is entirely synchronous, so I keep it as is and return Task.CompletedTask rather than marking it async, which would only add a state machine and a warning. The single-label overload just returns the task from the list overload.

While I'm here, the raw bytes belong on EChannels.PrintJob, which the BLE printer's new Print also uses, not on Default. The buffer-read assumption and the Close call stay unchanged. Other implementers of IPrint and any callers probably also need updating, which still needs a look. A test should check that Print returns a completed task, that the data is written on the PrintJob channel, and that the single-label overload writes the same bytes as the list form.